The cache lookup methods for reference data (payment destinations, subject areas and sub-areas, the SIA procedure types, entities by id and by domain, languages, and applications) each cast the value they pull from their cache dictionary to the type it already has. The casts add noise. They also make it look as if the caches hold untyped objects, which invites misreading and hides real type mismatches. I want these lookups to read the cached value directly, with identical behaviour: null for an unknown key, and callers still receive a clone rather than the cached instance.

Each loader here follows the same pattern. It fills or fetches a dictionary, returns null when the key is missing, reads the entry with the indexer, and returns the result of Clonar(c) so callers never hold the cached object. At the point of reading, every one of these methods casts the indexer result: to Tasas.DestinoPago, Procedimientos.Materia, Submateria, SiaTramite, SiaTipo, SiaTipo1, SiaTipo2, Directorio.Entidad (twice, once keyed by id and once by dominio), I19n.Idioma and Procedimientos.Aplicacion. The dictionaries are probably already generic with these exact value types. Before I touch anything I will confirm each declaration, because dropping a cast compiles only if the indexer already yields the right type.

The casts are not wrong. They are redundant, and they mislead. A reader sees them and assumes the cache is a Hashtable or a dictionary of object, and may then "fix" something that isn't broken. They also blur the compiler's protection. If a dictionary's value type were ever changed, an explicit cast could turn a compile error into a runtime failure or a silent conversion. With the value read directly, the declared type of the local or the call to Clonar carries the check.

I am keeping the change narrow. The ContainsKey-then-indexer pair could become a single TryGetValue, and the repeated load-check-clone shape could be folded into one generic helper. Both are reasonable, but they change the structure and the locking or filling logic I would have to re-verify per cache, so they belong in a separate change. I also leave the local named idioma in the Aplicacion loader alone. The name is unclear but harmless, and renaming it is outside this cleanup. Where a method uses var, the inferred type now comes from the dictionary, so it stays the same entity type. The explicit declarations such as Directorio.Entidad entidad keep documenting the type. LoadEntidadPorDir3 and any other loaders need a look to see whether they carry the same cast. I will only touch the ones that do.

Behaviour should be byte-for-byte the same. Missing keys still return null before the indexer runs. A null value stored under a present key would have passed through the reference cast before and would now reach Clonar the same way, so that case is unchanged. No other file needs editing, since signatures and return types stay as they are.

For tests, I want each loader pinned on three things. First, a known id, or a known domain for the entidad-by-domain lookup, returns an object equal in content to the cached one. Second, the returned object is not the same reference as the cached instance, which guards the comment that callers only ever get Clonar's result. Third, an unknown key returns null. Running these before and after is the easiest way to show the cleanup changes nothing observable.